Calling SetWidth on a weapon charge piece more than once makes its marked and unmarked sprites drift in size instead of matching the requested width. Each call should size both sprites from their starting proportions, no matter how many times it runs, so the charge bar keeps a consistent look.

Right now SetWidth sets _maxWidth once, on the first call, as the larger of Marked.width and Unmarked.width. But every call then scales from the sprites' current widths, which earlier calls have already changed. The first call gives the right result. A second call with the same width multiplies by width / _maxWidth again, so the size compounds. Integer division truncates at each step, so rounding error builds up too. The fix is to remember each sprite's starting width at the same moment _maxWidth is captured, and always scale from those stored values.

I could reset the sprites before each call, but keeping _markedWidth and _unmarkedWidth next to _maxWidth is simpler and keeps the first-call capture in one place. One edge case is that the guard uses _maxWidth == 0. If both sprites start at zero width, the capture runs again on every call, just as it does today, and the division would fail. That is worth a separate look. A test should call SetWidth several times with the same value and with different values, and check that each result depends only on the original widths.